Several video-panel actions misbehave. A clip shorter than 5 seconds, or any clip where ffmpeg fails, tries to show a thumbnail file that was never written, when it should show the "no thumbnail" placeholder. Opening the player blocks the app, and playback only starts after the window closes, with Play enabled. Cancelling a compression can throw if ffmpeg has already finished. The ffmpeg processes started for thumbnails and metadata are never released. All four should be fixed so the panel stays stable and responsive.

The thumbnail code treats any exit code other than -1 as success and then builds a BitmapImage from ThumbnailPath. ffmpeg reports failure with other nonzero codes, and for a clip shorter than 5 seconds it writes nothing at all. So the load points at a missing file instead of falling back to the placeholder. I'll treat only exit code 0 with an existing ThumbnailPath as success and send everything else to the no-thumbnail image. Checking only the file would still accept a broken output left by a failed run, so I keep both checks. Both the thumbnail process and the metadata process are never closed. I'll call Close on each once its output is consumed: after WaitForExit for the thumbnail, and after ReadToEnd for the metadata.

The player is opened with ShowDialog. That blocks, so setting Play.IsEnabled and calling Player.Play() only run after the user closes the window. Switching to Show lets the window open without blocking. Playback then starts at once, and Play must be disabled to match the playing state. This goes with the player view model, where CanStop no longer depends on PlayBtn, so Stop stays usable after a pause.

On cancel, Bgw.IsBusy can still be true after ffmpeg has exited. In that case Kill throws InvalidOperationException. I'll catch that case only and log it through G.log, so the cleanup and progress-bar handling still run afterwards. Tests should cover these cases: a clip under 5 seconds shows the placeholder; opening the player doesn't block and starts playing with Play disabled; cancelling after ffmpeg has exited doesn't throw.